The QuadeRio forms contain a long run of locals that are assigned but never used. Many calls store their return value in a local that is never read. These include MessageBox.Show results kept in `result`, Directory.CreateDirectory results kept in `di`, TreeNode.Nodes.Add results, and Process.Start handles. The noise hides warnings that matter and makes readers think those values are used. The wanted outcome is a clean warning list for these spots, with every dialog, folder creation, node addition and process launch behaving exactly as it does today.

In this form, several paths call MessageBox.Show to warn the user and then return or call ResetForm. Examples are the missing Outlook signature folder, the missing user sub-folder, an empty mailbox selection, a bad MsExchange connection, bad Office 365 credentials, and the catch that shows exInst.ToString(). Each call stores its DialogResult in a local called `result`. Nothing afterwards reads `result`. The buttons are always MessageBoxButtons.OK, so there is no choice to branch on anyway. The export setup code also calls Directory.CreateDirectory for the output path, the "_output" folder and mboxFilePath, and keeps each DirectoryInfo in `di`, which is also never touched.

The cause is just unused locals. Each one can raise an unused-value warning, and the total count buries anything real. There is also a reading cost. `DialogResult result = ...` suggests the code depends on the user's answer, and `DirectoryInfo di` suggests the folder object is used later. Neither is true.

The fix I want is to keep each call as a plain expression statement and drop the declaration. I could instead use discards (`_ = ...`) or suppress the warning with a pragma. A pragma only hides the symptom. A discard adds noise when the value has no meaning here at all, and a bare call states the intent best. I also will not fold these into a shared "show warning" helper. That would change the structure of many methods for a change that should only be a cleanup.

I checked the edge cases. Dropping the variable does not change evaluation order. MessageBox.Show still blocks until the user dismisses the dialog, so the `return` or `ResetForm()` that follows still runs afterwards. Directory.CreateDirectory still throws on failure, and that exception still reaches the existing catch, which shows the text. The `di` locals sit in sibling branches, and some of them are the same name declared in separate scopes. Removing them only removes declarations, so no scoping conflict can appear. In the exportFormat 14 branch, outputPathTextBox.Text is set from mboxFilePath, not from the DirectoryInfo, so nothing there relied on `di`. `Dmssg` and `buttons` are still passed to the call, so they stay.

The same pattern exists in other forms, and those need the same cleanup so the warnings go away everywhere. They include the About dialog's ShowDialog result, `int num` from TreeNode.Nodes.Add, placeholder nodes added with Add(""), srcMboxFiles.Add results, `frm_result` from frm.ShowDialog, TopMostMessageBox.Show results, Process.Start handles in the completion code, and more CreateDirectory locals. For Process.Start, the returned Process is never disposed, either before or after this cleanup. I will not change that here, so this stays a pure warning fix. I still need to search the rest of the project for the same names and patterns and confirm none of those locals is read somewhere I have not checked.

Testing is mostly about behaviour staying the same. The build should show none of these unused-variable warnings for the touched lines. Manual checks should show each warning dialog still appearing with the same text, caption and icon, and the form still resetting afterwards where it did before. Output folders, including the "_output" and mbox target directories, should still be created before the export thread starts. The tree view should still show its expandable placeholder nodes.